The character-creation screen looks up its message-box text with bare numeric IDs. These cover the name-length warning, the filtered-word warning, the special-character warning and the creation-success notice. The numbers say nothing about what each message is, so a typo or a shifted ID would silently show the wrong text and is hard to catch in review. I want each of these lookups to say which message it means by name. The player should see exactly the same text as today. The same clean-up is happening in the settings and login code.

Right now CreatePlayerUIComp validates the name. It compares the byte length from System.Text.Encoding.Default against mMaxNameLength and mMinNameLength. It then rejects the name if TextService.FilterText changes it, and again if it fails the "CharacterNameBlock" regex. Each failure shows a GameMessageBox through NameConvention.GetMessageStr, with the literal IDs 50004, 50006 and 50005. OnCreateSucceed shows 50007. Nothing stops someone passing the wrong number, and the order of the checks (length, then filter as 50006, then regex as 50005) makes it easy to mix up the length, bad-word and special-character messages.

I'm replacing each literal with a named member of TextConfig: NameWordNumLimt, NameContainBadWord, NameSpecialWordLimt and CreatePlayerSucceed. The settings and login code get the same treatment, for example AccountBindGooglePlusSuccess for 50152. I could have added private constants inside this class, but that would scatter the mapping again. One shared table keeps every message ID in one place. I'm keeping the existing spellings such as "Limt" as they stand, since other code probably already refers to those names.

The essential point is that each TextConfig member must hold exactly the number it replaces: 50004, 50006, 50005 and 50007. It must also have a type that GetMessageStr accepts. If TextConfig is an enum rather than int constants, I still need to check that the call compiles, possibly through an overload or an explicit cast. Behaviour otherwise stays the same: the same checks, button types, skins and OnClearName / OnCreateSucceedMessageCheck callbacks. A test should trigger each of the three validation failures and a successful creation, and assert that the text shown equals what the old numeric ID produced.